Saving settings can destroy the existing data file. If XML serialization throws partway through, the file has already been emptied or truncated, so the previous good data is lost. A failed save should leave the old file contents intact, and only a completed serialization should replace them.

Right now the save opens the data stream with FileMode.Create, which truncates the file on open. SerializeToXML then calls stream.SetLength(0) before serializing straight into a StreamWriter over that stream. Either way the old contents are gone before XmlSerializer has produced anything, so any exception from Serialize leaves an empty or half-written file. To fix this I open with FileMode.OpenOrCreate so opening no longer truncates. I serialize into a MemoryStream first. Only after Serialize and Flush succeed do I call SetLength(0) on the real stream and copy the buffer across with WriteTo.

Writing to a temp file and renaming would be sturdier, but GetDataStream hides where the stream comes from, so buffering in memory fits the current shape. With OpenOrCreate, the explicit SetLength(0) is now what keeps a shorter document from leaving stale bytes at the end. A write failure during WriteTo can still corrupt the file; this only covers serialization failures. A test should make Serialize throw and check that the old file bytes survive. It should also save a shorter object over a longer one and check there is no leftover tail.